Several plugin tests build the same glass-door cabinet scene (catalogue 570, VITRINA, model 7, 60 by 90, door FR_1PRVN) by copying the same long setup inline. The copies have drifted: some supply both the group and the glass keyword while others give only the group, so it is unclear which scene each test really means. I want one shared, documented description of this standard cabinet that all these tests use, so they start from an identical, complete scene, the door key it should produce is stated once, and future tests can reuse it without copying.

Right now the tests that need a priced glass door each call Escena with Cabinet(1, "570", "VITRINA", "7", "60", "90", "FR_1PRVN") and concatenate keyword and table lines by hand. PartPlaced_RepricesDoorFromKeywordsOnceAndWritesDefaultSettings adds keyword 5 ("Grupo 2"), keyword 6 ("Mate") and the table row _2_90_60 at 35. The settings tests and BlockWithoutSession_ChangesNothing add only keyword 5 and the same table row, and PartPlaced_CristalFusinStripsNoteAndKeepsPrice adds neither the group keyword nor the table, only an existing note and keyword 5 set to "Cristal Fusin".

The problem is duplication that has already diverged. Nothing in those tests explains why the glass keyword is missing in some of them, and it most likely is an accident of copying, not a deliberate variation. A reader has to diff the copies mentally to see what each scene holds, and the relationship between keywords 5 and 6 and the key _2_90_60 is never written down.

I will add a private shared function, Vitrina, in the same style as Cabinet, returning the full scene: the cabinet plus both keywords and the table row. Its doc comment will say the door takes group and glass from keywords 5 and 6 and that its key is _2_90_60, which is the one fact a reader needs. A function returning a fresh array is better than a shared field because each test passes the result on to Escena and may concatenate further lines, and I do not want any chance of one test's array leaking into another. I keep it beside Cabinet so the helpers stay together.

The tests that previously lacked keyword 6 now get it. For the settings-skip test and the no-session test that should be harmless, since both assert the scene is unchanged against a snapshot taken after setup. The settings-without-catalogue test checks the ini file, so extra scene data should not matter, though I should confirm its remaining asserts still hold. The delicate one is the Cristal Fusin test: it will now start from Vitrina, which already sets keyword 5 to "Grupo 2", and then append another keyword 5 line with "Cristal Fusin" and a note for object 2. I need to check how the scene fake handles a repeated keyword; probably a later line overrides the earlier one, in which case "Cristal Fusin" still wins and the test keeps its meaning. If instead the first entry wins, the test would silently stop exercising the Cristal Fusin path, so that has to be checked before relying on it. The new table row in that scene should not change the expectation that the price is kept.

No production code changes here; this is purely test setup. The Note helper and the \r\n escaping in the Cristal Fusin test stay as they are, and the first test keeps its double call to OnObjectPlaceAfter to show the reprice happens once.

What the tests should pin down stays the same: the first test still proves the door is repriced from keywords 5 and 6 exactly once and the default settings are written; the other-catalogue and no-session tests still prove the scene text is untouched; the Cristal Fusin test still proves the note is stripped while the price survives. After the refactor I will run the whole class to make sure every scenario passes on the unified fixture, paying particular attention to the Cristal Fusin case.